When several files are spotted in one run and some of them are skipped or take a path other than the whole-file one, the sync point queue falls out of step with the file, description, channel and rate queues. Later files then get another file's sync point, or the run ends with an exception from Dequeue. Each file must always receive its own sync point, whatever path it takes.

Right now the spotting loop takes one entry per file from filesToReferenceForSpot, descriptionsToSpot, channelsToSpot and sampleRateToSpot at the top of each pass. syncPointToSpot is different: it is dequeued only deep inside the branch that measures the whole stream with BASS_ChannelGetLength. A file that goes down the `continue` after the BASS_Init error check never takes its sync point, and neither does any file on another branch. Its entry stays at the head of the queue and is handed to the next file. If the producer fills the queue once per file, the offset is silent. If it fills it only for whole-file cases, the counts still break as soon as a file is skipped.

The fix is to dequeue the sync point in the same block as the other five, right after the sample rate. The value is then taken exactly once per pass, even when the pass is skipped. The same pattern probably exists in the sibling spotting methods, and they need the same move so the rule holds everywhere. After this, the producer must push exactly one sync point per file, and that needs a check. The comments that say the queue is the exception should now describe all the queues as consumed in lockstep. A test should spot several files where one fails the BASS check and confirm that each later file still gets its own sync point, with no exception.